On the transaction screens, the selected warehouse is passed incorrectly to batch lookups and the product-by-barcode lookup. Choosing warehouse 5 queries warehouse 15, and choosing 7 queries 17. Batch and stock lookups therefore return the wrong warehouse's data or nothing at all. The selected warehouse ID should reach these lookups unchanged, and having no selection should not cause an error.

In this file the batch check calls GetProductBatches with Convert.ToInt64("1" + cbWarehouse.SelectedValue). The barcode lookup builds WarehouseID the same way whenever MaintainWarehouse is on. The "1" prefix was only meant to keep the string non-empty when SelectedValue is null, but it also changes every real ID by putting a 1 in front of its digits. The existing comment says a null selection gives 1, matching the default in LoadProductDetailsByAutoBarcode. That is only true for the null case.

I'll change the prefix to "0". A leading zero does not change the parsed number, so warehouse 5 stays 5, and a null or empty value still converts cleanly, now to 0 instead of 1. That means a missing selection now reaches GetProductBatches as 0, and the comment has to say so. The WarehouseID = 1 default used when warehouses aren't maintained stays as it is. The same "1" prefix shows up on other transaction screens, including invoice master and detail FromWarehouseID and WareHouseID, so those need the same fix. A test should check that selecting warehouse 5 passes 5 to both lookups and that no selection passes 0 without throwing.